The settlement "确认退出当前交易账户？" exit-confirm dialog no longer builds against the current GalvaRia dialog and control-styling API. It should compile again and look and behave as before: not resizable, centred on its owner, a small Cancel / "确认退出" footer about 96 wide without inset padding, and the same secondary-text and tertiary-surface styling. Users must still be able to confirm leaving the trading account.

Today `SettlementExitConfirmWindow` sets `AllowWindowResize = false`. It builds its footer with `GalvaRiaModalDialogFooterConfig.CreateCancelConfirm` using `leftButtonWidth: 96`, `size: GalvaRiaControlSize.Small` and a bare positional `false`. It styles the message text and content grid with the chained `SetForegroundKey`, `SetFontSizeKey` and `SetBackgroundKey` calls. The shared dialog layer has moved on: resizing is now controlled by `CanResize`, the footer factory takes `buttonMinWidth`, `buttonSize` and `useInsetPadding`, and chained styling uses the `With…Key` forms. This window has to follow, as the sibling settlement and trade-password windows do. I will map each call one for one and keep every value: 96, Small, false, the same brush and font keys.

The positional `false` is the risky part. Once the parameters are renamed, I want to name it `useInsetPadding` so it cannot quietly bind to some other parameter. Going from "width" to "min width" is a slight change in meaning. A longer label could now widen the button instead of being clipped, which seems fine. The `_confirmed` callback, `WindowStartupLocation.CenterOwner` and the grid layout stay as they are. A smoke test should construct the window and check three things: `CanResize` is false, the footer shows "取消" and "确认退出", and confirming sets the confirmed result.